The DSN reader loses or misplaces data in several places. A field value that itself contains commas comes back with its commas stripped, so CODE,'a,b' gives ab. In the company contract block (S21.G00.15), code 002 is written into the delegate code, so the organisation code is never filled and is overwritten by 003. An employee's contract is not found when another block, such as S21.G00.31, sits between the employee and the contract. The company and employee contract blocks can also be split wrongly. The imported data should match the file exactly.

The line parser splits each line on commas and joins every piece after the first back together to rebuild the value, because the value may contain commas itself. The pieces are joined with nothing between them, so the separators are lost, and the comment above that loop even presents this as intended. I want to put the comma back between pieces, starting from the second piece, so CODE,'a,b' gives a,b once the quotes are stripped. I am leaving the quote stripping alone. It still throws on a value shorter than two characters, and I am not changing that here, so I will only correct the comment about the joining.

In the S21.G00.15 company contract loop, the cases for .002 and .003 both assign CodeDelegataire. Because .003 follows .002, the organisation code is overwritten and CodeOrganismeContratSocial is never set. The .002 case should set CodeOrganismeContratSocial. This looks like a copy slip, and the other cases in that switch are not affected.

That same loop splits blocks by comparing the previous suffix CptPre with ValueCpt. ValueCpt is read once, from the first element of the whole list, before the loop starts. The comment says it is overwritten once a block is reached, but nothing resets it when a new block begins. Whether the first inner iteration runs then depends on a value left over from whatever came before. I will read ValueCpt from the block's own first element at the top of each outer iteration. The S21.G00.70 employee contract loop has the same problem. There, ValueCpt comes from the element where an earlier skip started, not from where the block actually begins, so I apply the same reset. This is simpler than trying to keep ValueCpt correct through the skip. How CptPre and Cpt are updated inside the inner loops still needs a look, to be sure the first element of a block passes the comparison after the reset.

ExtractListContrats reads S21.G00.40 codes only if cpt already points at one. Any other block between the employee and the contract, such as S21.G00.31, means nothing is read. I will skip forward until I reach either an S21.G00.40 code or an S21.G00.30 code, whichever comes first. The S21.G00.30 stop is important. Without it, an employee with no contract would take the next employee's contract, and cpt would move past that employee's identity block. If cpt already points at S21.G00.40, the skip does nothing, so files that already worked should behave as before. If no contract is found before the next employee, cpt is left at that employee's S21.G00.30 code. I need to check that callers are fine with cpt moving in that case, since the doc comment currently promises it stays where it was. I also need to check that cpt does not already point at the current employee's S21.G00.30 codes when this is called, because then the skip would stop at once. The doc comment needs rewriting to match.

One thing to keep in mind is that the codes are matched with Contains. That is coarse, but it is consistent with the rest of the reader, so I am not changing it.

A test should read a DSN through the reader where S21.G00.15.003 follows .002. It should check that the organisation code and the delegate code each hold their own value. It should insert an S21.G00.31 element before an employee's S21.G00.40 block and check that the contract number is still found. It should also add S21.G00.51 elements before the S21.G00.70 block and check that the employee still gets exactly one social contract with the right option, population and technical id. Finally, a value containing commas should keep them.